The roulette UI tests still build the betting board by hand. They create each number cell, register it and the outside cells with the manager, and look highlights up under separate "hl" objects. The table scene now carries its own board, so this setup is out of date and may hide real wiring problems. There is also no test for a player who has print turned off, places a bet, leaves the table and comes back in the same round: that bet should reappear on the board with the play-chips total. That case needs coverage without the extra ticket polluting the round test's history and report.

Right now `Join` does three jobs. It boots, logs in as the fixed "roulette" user and opens the table from Home. Then it fabricates the board. It creates a `G.Box` object for every number from 0 to 36, plus "00" when the game has 38 pockets, and adds each one to `AllBox_LIST`. It appends the twelve names in the `Outside` array, then clicks `CLICK_CLEAR` so the new chip boxes start hidden. That made sense when the scene had no number cells. The board is now part of the scene, so the tests are building a second copy of things the game already owns. If the real cells are mis-wired, this setup would paper over it.

So I drop the fabrication entirely: the loop, the `Outside` array and the trailing clear. `Join` then only logs in and opens the table. One knock-on effect is the hover assertion. The `lit` helper reads the `Image` on an object named "hl" plus the number. With the scene's own board the highlight is probably the number cell itself, so the lookup becomes the plain number name. I should confirm in the scene that the cell named "13" really carries the `Image` that the pointer toggles.

For the new behaviour I want to exercise re-entry. That means opening the table again without rebooting or logging in again, so I split the Home click and the wait for `Scene == G.Scene` with a non-empty `GameID` into its own method. `Join` calls it, and the test can call it again after `CLOSE_GAME` returns to Home. That is cleaner than the alternative the code suggests, which is calling `Join` twice. That would re-`Boot` and log in again, and it would test a cold start, not rejoining the same round.

The chips test is the natural place for the scenario, since it already uses the "00" table with chips and balance checks in hand. But it places a real ticket, and the round test later checks history and the report. Making a sale as the same "roulette" terminal would leak into those assertions. So `Join` takes a user and password, defaulting to the current credentials, and this test logs in as "demo". I need to check that this account exists on the test server fixture and has enough balance.

The sequence goes like this. The test clears the leftovers from the earlier refused bets and sets `GS.Inst.Print_V` to false. It presses 17 and `Red_c` with the 500 chip still selected, sends the bet, and waits until `Chips` drops by 1000. Then it closes, waits for Home, and enters again. Edge cases: the bet must still be inside the same betting window, or the restore has nothing to restore. The `Soon` on the chip count guards against leaving before the server has accepted the bet. The earlier insufficient-balance step leaves `chips` as the current balance, so the 1000 drop is measured from the right base.

What the test should pin down is that after rejoining, cell 17 and `Red_c` each show "500" and `TxtPlayChips` shows "1000". Both the per-cell amounts and the total need checking, since a restore that fills one but not the other is a plausible half-fix. The test name grows to say that with print off, joining again brings the last bet back.